When a box keeps a revision history but has no rounds yet, the revision view opens in Events mode. There it shows nothing useful, because there is no state and no round to poll. It should open on the archive instead, since that is where the first round is started. Once a round starts from the archive, the view should switch to showing that round's events.

At present updateContent only switches on AlarmModel.Requesttype and sets visibility for History or Events. If the request type is Events, the box supports history, RevisionPollID is 0 and GetRevisionState() is RevisionState.None, the user sees an empty events view with nothing to act on. I plan to check for exactly that combination at the top of updateContent and call Api.SetRevisionPollMode(RevisionRequestType_e.History) before the switch. I expect the switch then sees History, but I still need to confirm that SetRevisionPollMode updates AlarmModel.Requesttype synchronously. I don't want to change the switch itself, because the redirect only applies to the "nothing yet" case. Once a round exists, the user's Events choice should stand.

The other half is RevisionStateChanged. Today it only refreshes the buttons. It should also call updateContent so the view re-evaluates when a state arrives. That matters for a round started from the archive. Whether the view actually moves back to events probably depends on the poll mode being set elsewhere when the round starts, and I still need to check that. Tests should cover three cases: a box with history and no rounds lands on the archive; a box without history stays in Events; and a box with an existing poll ID or state stays in Events.